The new task-management tests (copying a task, exporting and importing rules, marking all articles unpublished, compressing the database) need article rows in a task's table and a way to count them. Today each test would need its own raw SQL, which is repetitive and easy to get wrong.

The test helpers only offer a form-returning helper. The new tests need a task table holding articles in the same shape the collecting routines write. That shape is the columns 编号, 网址, 文章标题, 文章内容, 是否已发布 and 是否有分页. The table created for a task makes 网址 the primary key, so I derive the URL, title and body from the number to keep several rows unique. The flags are plain text. Button25 writes 'Flase' for unpublished, so the paging flag defaults to that same string and the published flag is passed in. Passing values as parameters through ExecuteSQL avoids quoting the Chinese text.

For counting, I select through UpdatesSQL with an optional where clause that defaults to "1=1". Each test can then check the whole table or a filter such as 是否已发布='Flase' in one call. The task name and the where text are put straight into the SQL, which is fine for fixed test strings. The tests should check that a copied or imported task starts with an empty table. After Button25, every seeded row should be unpublished, and rows should survive Compress.